In the test scene that the host builds in code, there is nothing to trade or mine. Rich asteroids spawn with an inventory that holds nothing, so mining them yields no ore. The city carries two inventory components. Its cargo space is set through a plain component lookup, and its resource stock is never configured, so its market starts empty and never refills. Rich asteroids should come stocked with a mineable ore resource, and cities should start with some resources that grow over time. Then tests that drive mining and trading have real goods to work with.

The scene setup registers a "RichAsteroid" prefab with an InventoryComponent but sets none of that inventory's fields. With no cargo space and no starting inventory, a spawned rich asteroid has nothing in it. There is also no resource item asset anywhere in this setup for an asteroid to hold. The city prefab lists both InventoryComponent and InventoryComponent_City. Only `city.GetComponent<InventoryComponent>().CargoSpace` is set, and the city-specific stock settings keep whatever defaults they have. I can't tell from here which of the two components that lookup returns. InventoryComponent_City probably derives from InventoryComponent, and if it does, the two components on one object make the lookup ambiguous. Either way the city's own stock is never set up.

For the asteroid, I'll create an "Ore" InventoryItem_Resource through the same Asset helper the scene uses for its other assets. I'll give it a display name and a SpacePerUnit of 1. I'll keep the component returned from the networked prefab and set CargoSpace to 1000. Then I'll add one StartingInventoryData entry for ore with a quantity from 50 to 100. At one space per unit, the largest starting amount fits well inside the cargo space, so the starting fill can't overflow. I'm assuming StartingInventory is already initialised as a list on the component; I still need to check that before I add to it.

For the city, the cleaner fix is to drop the plain InventoryComponent from the prefab's component list and configure InventoryComponent_City directly. Adding a second lookup next to the old one would keep two inventories on one object, each with its own cargo space, and that would go on confusing whatever code looks up the inventory. Other code probably still asks the city for an InventoryComponent, for example the market or trade code. That needs a look: if InventoryComponent_City is a subclass, those lookups keep working, and if not, they would fail. On the city component I'll set CargoSpace to 100000, StartingResourceRange to 20–100, and ResourceIncreasePerMinute to 1–5. The city then opens with goods and gains more as time passes. I'm not changing how the city picks which resources to stock. The only resource registered here is ore, so that is probably what it will hold.

One smaller cleanup: System.Collections is no longer used, so its using directive can go.

Tests should pin down three things. A spawned rich asteroid holds ore in the 50–100 range. A new city holds resources within its starting range, and that amount does not drop as game time passes, which the Until helper can drive. The city object carries exactly one inventory component. A mining run that ends with ore in the player's hold would tie the asteroid side to the gameplay.